On the registration screen, a user who gets "两次填写的密码不一致", corrects both password boxes and clicks the register button again, without moving out of the e-mail box, should get a real answer to the new attempt. The existing test never checks that path.

The registration test walks through the validation messages by calling RegisterClick with a fresh set of values each time. The final, accepted attempt also goes through that helper. Because it refills the form each time, it probably never covers the case where the user edits only the two password boxes after an error and clicks again. Anything tied to leaving the e-mail box would then go untested. I'll change only the last attempt: set txtpwd1 and txtpwd2 to "123456" and click btnrgok directly, without going through RegisterClick. I'll keep the earlier steps as they are, because they still cover each validation message.

After the click, the test reads lbrgmsg and uses Pump to wait until the text starts with "申请试用被拒绝". It also checks that ForeColor is Red and that UtilityLogin.LoginName equals the name entered. The form-side handling that makes this second click work still needs a look.